When a mesh is split so that vertices shared between submeshes get their own copies, a vertex that appears several times in the same later submesh is duplicated once per occurrence. This bloats the vertex count and breaks sharing within that submesh. Each shared vertex should be copied only once per submesh.

The loop goes over each submesh's triangle indices. The first submesh to touch a vertex claims it in seen. Whenever a later submesh references that vertex, the code writes a fresh copy at idx into nverts, nuvs and nnorms. It does this on every occurrence, with no check for whether this submesh already copied the vertex. A vertex used by three triangles in submesh two therefore gets three separate copies. That wastes vertices and also cuts the smooth connectivity inside the submesh, since the triangles no longer share an index.

I plan to keep a per-submesh dictionary, created fresh at the top of each s iteration, that maps the original index to the copy made in this submesh. On a repeat hit, tri[j] is set to the stored copy and the rest of the loop body is skipped, so idx does not advance. On the first hit, the copy is recorded before it is written. A plain int array would need resetting for every submesh, and a dictionary scoped to the submesh avoids that.

Because copies are reused, fewer are made, so the allocated sizes of nverts and the other arrays and the final count built from idx probably need checking if they assume one copy per occurrence. A test should take a mesh where one vertex is shared by two triangles in a second submesh and check that it gets exactly one copy, used by both triangles.